The agent-state enum member for wrap-up is spelled `WorkTimer`, while the surrounding code mostly spells the concept "Worktimer" (`WorktimerQueue`, `QueueNow.Worktimer`, `IsWorktimerPeggedAsUnavailable`, `OldestWorktimer`). The mismatch makes code harder to search and easier to get wrong. The state should be referred to as `AgentStates.Worktimer` everywhere, with no change in behaviour.

Today the Agent class compares against `AgentStates.WorkTimer` in three places. The availability check returns `!IsWorktimerPeggedAsUnavailable` for that overriding state. `IsWorkTimer` tests `AgentNow.EventState`. The interval-credit path falls back to `WorktimerQueue` when there is no associated queue. Queue grouping, agent crediting, the Mcc duration and peg counters, the RT server's event-start lookup and several unit tests also compare against the same member. Renaming the enum member breaks every one of those references at compile time, so each must switch to `Worktimer`. The meaning and logic at each site stay exactly as they are.

I'm leaving the `IsWorkTimer` and `WorkTimerDuration` property names alone to keep this change narrow; renaming them too would spread into more callers. One thing I still need to check is whether the enum's name is ever turned into a string, through ToString, serialization, a database column or a client display. If it is, the rename changes visible output. The existing tests that assert the agent's state after wrap-up should keep passing unchanged, apart from the new spelling, which pins down that behaviour is the same.